The quote form rounds stock figures (deposit 1 or point-of-sale stock, depending on `lblubica`) by handing raw column text to `Math.Round`. The numeric type used there is left implicit. I want these values read consistently as Double and rounded to three decimals, the same way as the inventory, coupon and master-module screens.

Right now `pxexist.Text` gets `Math.Round` applied straight to `myData.Rows(0).Item("pdeposito1").ToString` or `Item("pexiste").ToString`. With a String argument, both the Double and the Decimal overloads of `Math.Round` need a narrowing conversion. So the overload the compiler settles on is not obvious from the code, and it may be reported as ambiguous. The inventory screen's comment says these values go through an implicit conversion to Double, so Double is the intended type. Adding `0.0 +` to the text makes the operand a Double before the call, so the Double overload is the one used. This is lighter than wrapping each call in `CDbl`, and it matches the edit I'm making in the other screens.

Edge cases stay as they are: an empty or non-numeric column still throws during conversion, and `Reemplazardecimales` still formats the result. A test should check that a stored value such as 12.34567 shows as 12.346 for both branches of `lblubica`.